A hidden DirectUI root element is still painted onto its host control. Its contents should disappear from the host once it is hidden. Removing a child element also leaves the root's hover, pressed and focused references pointing at that child or its descendants. A detached element then keeps receiving key input and MouseLeave, and can stay focused. Those references should be cleared when their element is removed. Disposing the host should also dispose the DirectUI tree attached to it.

The root subscribes to the host's Paint event and OnHostPaint calls PaintControl unconditionally, so setting Visible = false on the root has no effect on what the host shows. I'll only paint when Visible. Key and mouse routing goes through the root's hoverControl, downControl and focusedControl. OnControlRemoved only raises the event and invalidates the old bounds, so those fields can still point into the removed subtree. A later key press would reach the detached element, and leaving the host would fire MouseLeave on it. I need to check the whole removed subtree, not just the removed element itself, so I'll walk up the Parent chain from each tracked element, casting to DuiBaseControl, looking for the removed one. A null field simply isn't matched. The focused element also needs Focused set to false, not just the reference dropped, so its state is consistent.

For disposal I'll hook host.Disposed to call Dispose where the host events are wired. That lets owned resources such as a combo's dropdown and inner list box be released through their own Dispose overrides. Tests should check that a hidden root leaves the host white. They should also check that after removing a focused, hovered element, a key press doesn't reach it, leaving the host doesn't fire its MouseLeave, and Focused is false.